The web part code carries small bits of noise that make it harder to read and review. Some values are copied into throwaway locals just to be used once. An item fetched from a list is cast to the type it already has. List template checks compare against bare numbers like 109, 851 and 103, so a reader has to look up what each means. I would like this tidied so the intent is obvious at a glance, with no change at all to what the web part renders, shuffles or reports in its debug output.

Several spots hold a value in a local that is used only once. In the editor-part creation, an EditorPartCollection is stored in editorsCollection and then returned. In OnPreRender, _Options is copied into myOptions just to call Split('|'). The shuffle builds a DateTime rndTime only to read its Millisecond for the Random seed. Later, padding is copied into myString before int.TryParse. Inlining each of these gives the same values and the same evaluation order, so behaviour stays the same. For the seed this holds because DateTime.Now is still read once, at the same point.

The cast of items[(int)presentation[c1]] to SPListItem looks redundant. items is probably an SPListItemCollection, whose indexer already returns SPListItem, but I still need to check its declaration before dropping the cast. The numeric template checks are the more valuable fix. 109 and 851 decide whether a URL gets the "/Forms" managed path and a "/" web path, and 103 suppresses the "Title column not found" message. I want the SPListTemplateType members PictureLibrary, AssetLibrary and Links, cast to int so the comparison with list_BaseTemplate keeps its type. I need to confirm those enum members carry exactly 109, 851 and 103 in the SharePoint version this builds against. AssetLibrary in particular should be checked. If any value differs, the URL paths for that list type would quietly change.

I am not changing logic or adding a new helper, because the aim is readability with identical output. A useful check is to render the web part against a picture library, an asset library and a links list, and confirm the generated item URLs and the missing-title message match what they are today. The shuffled ordering only needs to stay random, so there is nothing fixed to pin down there.